When I reconcile one account, transfers that were already cleared in the other account of the transfer lose their cleared status there. As a result, that other account's reconciled balance changes. Saving a reconciliation should only affect clearings for the account being reconciled. Clearings made for another account should stay untouched.

SaveReconciliation first deletes every Cleared row whose Transaction matches an item in data.transList for the given Year, with no regard to Account. It then adds rows back only for marked items, under data.AccountId. A transfer appears in both accounts' reconciliation lists. So reconciling the broker account deletes the bank account's Cleared row for the same transaction and never puts it back. The Cleared table already stores the account with each row, so the fix is to include "Account = " + data.AccountId in the Select filter. I'll also fold the two loops into one, so each item's own row is removed and re-added together.

The test saves a cash transfer of 20 from bank to broker and marks only that item in the bank reconciliation. It then saves the broker reconciliation without marking it. Finally it checks that the bank's ReconciledBalance is still 50. Under the current code that balance would probably rise, because the broker save wipes the bank's clearing.